The three group-ware sync modules (the Outlook .NET one, the Notes one and the Outlook object-model one) each refer to the same configuration flag bits under a different, module-specific name. The meaning of a bit is hard to trace, and the shared flags enum is being moved to a single naming scheme that the old names no longer fit. The Outlook .NET sync setup should read the same options from the unified flag names, with unchanged behaviour. That means own and received appointments with patterns, as default, or without patterns, plus the three subject options. It matters so that all modules agree and still build.

Right now the settings block in this module sets nine booleans from `_config.GroupWareFlags`. Each one masks the flags with one `AUPGroupWareFlags` member and compares the result to that member. The member names here are CreateWithProfile, CreateWithProfileAsDefault, CreateWithoutProfile, UpdateWithProfile, UpdateWithProfileAsDefault, UpdateWithoutProfile, RemoveOwnSubjects, RemoveReceivedSubjects and IncludeConfidentialSubjects. The Notes module names the same concepts SyncedNoteIfPattern, CensorSelfSubject and so on. The object-model module uses RequiredTransferProfile, AllowedTransferOwnProfileNoOwnSubject and so on. The enum is getting one vocabulary: SyncOwnAppointments…, SyncReceivedAppointments…, NoOwnSubject, NoReceivedSubject and WithConfidentialSubject. This module has to move to it along with the others.

The real risk is the mapping, not the syntax. The field names tell me what each flag should be. `_appointmentsWithProfile` is about own appointments that carry a pattern, so it maps to SyncOwnAppointmentsWithPatterns. The "Rec" fields are about received appointments, so the old "Update…" flags map to the SyncReceivedAppointments… members. The three subject booleans map straight onto NoOwnSubject, NoReceivedSubject and WithConfidentialSubject. The other two modules use the same field names, and they are switching to the same members for the same fields. That gives me a cross-check that the own/received split and the "as default" versus "without" split line up. A swapped pair would still compile and would quietly invert a user's setting, so I check each line against its field name instead of trusting the order.

I keep the existing test of masking with `&` and comparing with `==`, and I don't switch to `HasFlag` or the `.Equals` form the object-model module uses. Rewriting the check style here adds nothing and makes the change harder to review. I also considered keeping the old names as obsolete aliases in the enum. That would leave three vocabularies alive for the same bits, which is exactly the confusion I want gone. One edge case matters. The `& … ==` form only yields true when every bit of the member is set. If any unified member turns out to be a composite value, the meaning could shift, so I still need to check the enum's numeric values against the old ones.

Nothing else in this block changes. `_defaultProfileGuid` is still taken from `GroupWareDefaultPattern.Guid`. The pattern loop after it still keys patterns by GUID string, and a duplicate GUID still makes `Add` throw and skip the remaining patterns and CompareSettings. I leave that behaviour alone.

Elsewhere, the enum definition itself has to carry the new member names. Any other reader of `GroupWareFlags`, such as settings UI or serialization code, has to move too, or the build breaks. The other sync modules also switch their `GroupWareLocalSyncType` comparison to SyncWithMapiOrNotes. I should probably look at whether this module compares the sync type anywhere too and whether it needs the same update. I should also grep the project for any remaining old member names.

A test should set each flag bit on its own in a config, run this setup, and assert that exactly the matching boolean is true and the other eight are false. That pins the mapping one-to-one and would catch an own/received or default/without swap. A second case with all bits set and one with none set covers the extremes. Where practical, running the same table against the other two modules would confirm that all three read a given bit the same way.